The stroke/pen type used for border and line drawing is known only by the unclear name jrK1.zrKc, so drawing code across the UI is hard to read and search. Every use should refer to it by a clear, descriptive name, with drawing output unchanged.

This file builds a custom dashed pen from the theme's PrimaryBorderColor at width 2.0, sets a custom dash pattern of 2.0 and 1.0 through jnH1 and hnHF, and draws with dF52. It also overrides PFwJ, whose pen parameter is typed jrK1.zrKc. That abstract PFwJ lives in a base class in another namespace, where T7cu, f7c5 and d7cJ take or return the same type. The override's signature has to match the base exactly, so I can't rename the type in one place only. Every reference moves to Rendering.Stroke together.

I'm using the fully qualified Rendering.Stroke rather than adding a using directive here. Other files that already import the namespace do the same, and it keeps the edit local. The constructor overloads, including the dashed factory now called CreateDashed, and the jnH1/hnHF methods stay as they are, so behaviour shouldn't change. The check is that the solution builds with no jrK1.zrKc left. Anything that overrides PFwJ or calls T7cu still needs a look, probably in files I haven't touched yet. Rendered borders and dash patterns should match the current output.